When new mail arrives, the handler that loads the new message summaries is async void. If loading fails, the exception escapes the pipeline's Catch and is never recorded, and it may bring the application down. Also, a batch that finishes loading while the source is being disposed is still raised as DataAdded. Failures should be logged, and nothing should be raised after disposal.

MailMessageCreatedHandler checks disposed.Value once at entry. It then awaits a Task.Run that maps the message ids and calls loader.LoadItems, and back on the dispatcher it invokes DataAdded. Because the method is async void, any exception from LoadItems or from a DataAdded subscriber has no awaiting caller. The existing comment already admits that the pipeline's Catch will not see it, so today it goes to the synchronization context unobserved. Changing the signature to return Task is probably not an option, because it is subscribed as a handler inside the pipeline. So I wrap everything inside the entry disposal check in a try/catch and send the exception to this.logger.LogException. I don't rethrow, since nothing upstream could observe it.

The second problem is the stale disposal check. Dispose can run while the load is off the dispatcher, so I read disposed.Value again after the await and return without raising DataAdded. A load that is already in progress still finishes; only its result is dropped. I update the doc comment and the inline comment to match. Tests should cover three cases: a throwing loader is logged and not propagated; disposing during the load suppresses DataAdded; the normal path still raises DataAdded with the loaded items.